Choosing any combination in the bulb settings combo box brings up the out-of-range notice, even for a valid combination. The combination number should be read correctly from the item text, so the notice appears only when the number is actually outside the layer range.

In CmbCombinazione_SelectedIndexChanged, the number is taken with Val(Mid(CmbCombination.Text, 4, 6)). The items are probably filled by LoadDati with text that starts "Allowable Combination N ", so characters 4 to 9 are letters of "Allowable". Val returns 0 for them, and the check el > 0 And el <= UBound(ProjectState.Layers) always fails, so the notice always shows. That prefix is 24 characters long, which puts the number at character 25. I will keep Val and Mid with the same width of 6 and only move the start to 25. I will also update the comment to name the prefix and LoadDati, so anyone who changes that text knows this position depends on it. Val still stops at the first non-digit, so a longer number or a trailing suffix is still handled. Anything that does not parse still gives 0 and the notice.

Both branches still set el to 1, so the box keeps showing layer 1's vertical load. This fix does not touch that behaviour, and it probably deserves its own look. A test should select an item whose number is within the layer count and check that no notice appears. It should also check that an item with a number above UBound(ProjectState.Layers) still triggers the notice. I also need to confirm that LoadDati builds the item text with exactly that prefix.